The vehicle import has no single step that pulls one library's vehicles from the server and stores them, together with their make, model, trims, types, previews and pattern status, inside the import's own transaction. Each library should ask only for vehicles changed since its stored date, or for all of them in a batch import. A design with an unseen checksum, or whose file is missing locally, should be queued for download. Vehicles ending before the configured cut-off year should be skipped. The caller needs the added libraries, downloads, load-log entries and a count back.

The controller already has the pieces this step needs. AddUpdate stores a vehicle, GetIdByData looks one up by library name and part number, and is_new_design checks a checksum against stored designs. string_to_datetime turns the library date text into a DateTime, and VehicleLibraryController offers GetByName and AddUpdate. The import caller opens a transaction, commits it, and only after that notifies the server. What is missing is the per-library fetch-and-store that runs inside that transaction. So I am adding a method that takes the library details, server address, msn, pin, serializer, the batch flag, the end-year cut-off and the transaction, and returns the libraries, downloads, load logs and a processed count.

The "changed since" date has to come from the library as it was stored before this import. I read it with GetByName before saving the library, because saving first would let the new date replace the old one. That only happens when the stored library exists (Id above 0) and this is not a batch import. In every other case I send an empty date, so the server returns everything. The doc note says import_vehicles_Part2 sets the real date once the files are in. I pass true as the second argument to the library AddUpdate, which probably keeps the stored date, but I still need to check what that flag does.

The server sends vehicle and preview dates as Unix seconds, not as the text that string_to_datetime expects. So I am adding a small private converter. It accepts a number or its string form and parses it with the invariant culture, so a comma locale cannot break it. It converts from UTC to local time. Null or empty gives DateTime.MinValue rather than throwing, since some of these fields may be missing on older records.

Order matters inside the loop. is_new_design must run before AddUpdate, because once the vehicle is stored its checksum is known and the check would always say the design is not new. The same applies to GetIdByData, which decides whether the log line says "Added" or "Updated". After storing, I queue a download when the design is new or when the file is missing under Connection.GetFileLocation() plus the design path. That covers a user who deleted a template. Each download carries the local vehicle id so the caller can link it back.

Edge cases need care. The end-year filter applies only when the cut-off is above 0 and the end year parses as an integer, so a blank or non-numeric end year is kept. The display name adds the first trim only when there is one. A non-empty "message" from the server becomes a VehicleException and the whole library is abandoned. Because all writes use the caller's transaction, that exception should roll back the whole import. In the caller, the transaction is now disposed and nulled right after Commit, so a failure in the later success notification cannot trigger a rollback on a transaction that is already committed.

Tests should pin down several things. The since-date comes from the stored library and is empty for a new library or a batch import. Vehicles are skipped only when a numeric end year falls below the cut-off. Unix values convert correctly, and empty ones give MinValue. A download is queued for a new checksum and for a missing file, but not for a known checksum whose file exists. The log says "Added" on the first import and "Updated" on a repeat. Separately, the existing stored-vehicle test is being extended to check HasAccess: it returns the id for a known design's checksum, -1 for an unknown file, and 0 once the user has converted the vehicle to a custom design.